When the default HD player asset bundle download fails, the loader still marks itself done and caches paths from a missing bundle. The title screen should instead keep waiting and show the download error. Building the path cache should also not throw when two asset paths share a short name.

Right now the download coroutine logs "finish download default hd player assets", then calls CacheFullPath, sets _isDone and disposes uwr, whatever happened. If assetBundle came back null, _isDone still goes true. Callers waiting on the blocking download then move on with nothing loaded, and CacheFullPath works on a null bundle. My fix is to check for a null assetBundle right after the log and yield break. _isDone stays false, the title keeps waiting, and GetStatus's error is what the user sees. I prefer this to setting _isDone with an error flag, because the title already reports errors through GetStatus. One gap remains: on that early exit uwr is not disposed, which still needs a look.

In CacheFullPath, two asset paths can reduce to the same shortName after the extension is stripped. Dictionary.Add then throws on the duplicate key. I'll guard the Add with ContainsKey so the first path found wins, rather than overwriting, which keeps the existing mapping stable. Tests should cover two things: a failed download leaves _isDone false, and duplicate short names don't throw.